The "go to website" command in PluginMute no longer opens the vendor's microphone-mute-button page. Since the plugin moved to .NET Core, clicking it throws instead of launching the browser. Users should land on that page in their default browser, as they did before.

GoToWebsiteCommand_Executed passes a ProcessStartInfo built from the URL alone to Process.Start. The comment above it says this relies on UseShellExecute defaulting to true, which holds on .NET Framework. On .NET Core the default is false, so Process.Start tries to run the URL as an executable file. That fails and throws, and the browser never opens. The comment is now wrong as well as the behaviour.

The fix is to set UseShellExecute = true on the ProcessStartInfo. The OS shell then picks the default handler for an https link, which is the same result .NET Framework gave without being asked. I'm keeping the ProcessStartInfo instead of going back to the string overload of Process.Start, because that overload also uses the false default on .NET Core. I'll also rewrite the comment so it states why the flag is needed. A test that spawns a browser is awkward. At most it can pin down that the start info it builds carries UseShellExecute true and the expected URL.